Sending a document as PDF misbehaves in three ways. When Word cannot write the PDF, for example because the last one is still open in a viewer, the logos put in for the print stay in the document and the mail step can still run. With the PDF printer, the mail can go out with a half-written PDF, and if the printer writes nothing at all (a cancelled print), the add-in waits forever. Switching a profile's mappings off also drops them from the saved profile. Failures should end cleanly with a clear message, and mappings should survive being switched off.

In the printer engine, CreatePDF waits in a loop until pdfReady is true. The watcher handlers set pdfReady on the first change or create event in the output folder. Their own comment admits that the first write event can come before the printer has finished the file. So the loop ends as soon as a file appears, and the mail can attach a PDF that is only partly written. If no event ever comes, as when the print is cancelled, the loop has no way out and spins forever. I want the wait to end only when the file is complete, and to give up when nothing arrives.

To decide when the file is complete, I check whether the printer still holds it open. I considered a fixed delay, or waiting until the file size stops changing. A delay is a guess. A printer can also pause between writes longer than any size check would wait. Opening the file with FileShare.None succeeds only once the writer has closed it, and that is exactly the "done" signal I need. For the give-up case I keep lastWrite, which I set when printing ends and refresh on every watcher event. Once 30 seconds pass after it, CreatePDF throws with the message "Der PDF-Drucker hat kein PDF in den Ausgabepfad geschrieben.". A slow printer that keeps writing is therefore never cut off, because each write resets the clock.

The printer test pins down both halves. A background thread creates Ausdruck.pdf in the output folder and writes "%PDF-1.4\n". It flushes, sleeps two seconds with the file still open, and then writes "%%EOF\n". The draft's attached PDF must hold both parts. That would fail if the add-in mailed on the first event. The test points PDF_PRINTER_OUTPUT at a separate temp folder, so the only file appearing in the watched folder is the one the thread writes. A second run with no writer must report the printer message. Exactly one .txt draft must exist afterwards, so the failed run mailed nothing.

The Word export path needs the same care. When the export fails, the user should see "Fehler: Das PDF konnte nicht erstellt werden:\nFehler beim Export in Word." and nothing more. The logos inserted for the print must be removed again, and no draft may be created. My test forces the failure by holding the previous "Rechnung 1001.pdf" open with only read sharing. It uses a profile with an Outlook engine and a logo on every page. Afterwards it asserts that the document has no shapes and that the drafts folder was never created. Where the cleanup lives in the export code still needs a look. It probably belongs in a finally around the export, so the logos go even when the export throws.

For mappings, MappingActive should only decide whether the mappings are used, not whether they are kept. The XML round-trip test is renamed and now expects the mappings back whether the flag is on or off. I extend the mapping test in this file as well. With MappingActive false and the profile saved with SaveBinary, a document whose group matches a mapping must keep the same profile loaded. ProfileMappings must still have two entries. That proves the switched-off mappings are both ignored and preserved.

Alongside this, older binary profiles that lack MappingActive, ProfileMappings, the PDF background fields or a mapping's Type must load with defaults. The options dialog must also open and save when the stored engine or printer is not installed. Those are covered by the other test files, so this file stays focused on the mail flows.